The snippet view filter is hard to read because many local variables, parameters and one private helper have names that don't match what they hold or do. Examples are `iworkspaceparser` for the completion host, `glist`, `requestCopy`, `src`/`res`, `line1`/`pos1`, a flag called `right` that really means wrap-versus-unwrap, a parameter named `C`, and `prepareinsertion`, which actually ends the current session. Please give these descriptive names so the brace-wrapping, hierarchy command and expansion code can be followed and maintained. Behaviour must not change at all.

Most of the filter's logic is already explained by comments. The names around that logic work against them. In `WrapSelection` the flag `right` is true for '{' and '(' and false for '}' and ')'. It picks between surrounding the selected text with the pair and stripping one outer pair, so it has nothing to do with direction. The selection corners come back from `GetSelection` as `line1`, `pos1`, `line2`, `pos2`. `first` and `last` hold the opening and closing characters. The private helper `prepareinsertion` is documented as ending the current session and clearing its state, and the name says none of that. I will rename all of these to say what they are: `wrap`, `opening` and `closing`, `startLine`/`startColumn`/`endLine`/`endColumn`, and `EndCurrentSession`.

There is one wrinkle with the selection names. Before the normalising swap, the first pair is the anchor and not necessarily the start in document order. I considered anchor/caret names instead. After the swap, though, every use is a forward range passed to `ReplaceLines` and to the column adjustment, and the `reverse` flag already records the original direction, so start/end reads correctly where it matters. The existing comment about putting the range in document order covers the short stretch before the swap.

The other renames are local and mechanical. The completion host in the QuickInfo check becomes `completionHost`. The typed character becomes `typedChar`, which also matches the parameter name of `WrapSelection`. The value passed to `FuncFinder` becomes `expansionContext`. The exchanged pending action becomes `pendingAction`. `src`/`res` in the extent lookup become `position`/`extent`. `pitemid` becomes `itemId`. In `FormatSpan` I am renaming `ls` to `languageservice` to match the outer filter's naming. This sits in a nested class, so I should confirm nothing there already goes by that name. I'm leaving the oddly short members `EditorSource.i` and `CompletionHost.e` alone. They belong to other types, and what they mean is unclear enough that renaming them here would be guesswork.

On `HierarchyCommandTarget`, the parameter `C` on `QueryStatus` and `Execute` becomes `commandId`. The `(uint)` cast on it is redundant because it is already a `uint`, so that cast goes away. These are public methods, and renaming a parameter breaks any caller that uses named arguments. I still need to search the project for calls written as `C:` before settling this. Positional calls are unaffected.

`prepareinsertion` has three call sites: `PrepareSelection`, `Dispose`, and the end-session path after the null check. All of them switch to `EndCurrentSession` with the same boolean argument. Because the helper is private, nothing outside the nested class should need to change, but a build will confirm that.

No logic should move. Comparisons, the ±2/±1 column adjustment, the swap order and the HRESULTs returned all stay as they are. A test should pin down the documented `WrapSelection` behaviour so the rename is provably neutral. Selecting "ab" at columns 4 to 6 and typing '(' gives "(ab)" with the selection at 4 to 8. Typing ')' over "(ab)" gives "ab". ")" over "ab)" returns false and the key goes through. An empty selection returns false. A multi-line selection of only line breaks is not wrapped. A reversed selection comes back with its original direction. The test should also check that ending a session via `Dispose` and via the end-session path still clears session state.